The debug console window's code-behind has misspelled and meaningless identifiers that make it hard to read and search. The subscription token for received socket messages uses the garbled "Recev", the per-type tree helper is spelled "Sockit", and the socket and HTTP tree code uses placeholder locals like item2 and item3 for the new tree node and its UI container. Please give these clear, correctly spelled names so the code reads as what it does. Nothing the user sees should change: logging, statistics, tree nodes and auto-scroll should all behave exactly as before.

Right now the window subscribes to the socket, login, disconnect and API request events on the UI thread and keeps a SubscriptionToken for each so it can unsubscribe later. The token for SocketMessageReceivedEvent is named socketRecevSubscriptionToken, which sits oddly next to socketSentSubscriptionToken and socketDisconnectSubscriptionToken. The received and sent handlers, SocketMsgRecv and SocketMsgSent, bail out when checkBoxIgnore is checked, bump their counters, call ExecSocketMessageToTreeView and then call ExecSockitMessageToTreeViewByType. So two helpers that differ only by "ByType" are also spelled differently, which breaks searching for "SocketMessage".

Inside the per-type helper, after counting and building a detail record, the code creates a WebsocketTreeNode and names it item2, adds it to websocketTreeView, and, when checkBoxAutoScrollToEnd is checked, asks treeViewSocket's ItemContainerGenerator for the container, calling it item3. The HTTP path does the same with treeViewHttp and uses item3 again for the container. Nothing in the code explains what item2 and item3 are or why item1 is missing, so readers have to trace the types each time.

I'll rename the token to socketReceivedSubscriptionToken, the helper to ExecSocketMessageToTreeViewByType, item2 to treeNode, and both item3 locals to container. I chose "container" because ContainerFromItem returns the generated item container cast to FrameworkElement, and "treeNode" because the value really is the WebsocketTreeNode being added. I considered also renaming SocketMsgRecv, since it has the same short style, but it is only used as a delegate passed to Subscribe, it is readable, and renaming it would widen a cleanup that is meant to fix misspellings and placeholders. I'm leaving it.

Every use has to move together. The token is assigned in the subscribe method and read in UnSubscribeEvent. The helper is called from both SocketMsgRecv and SocketMsgSent. treeNode is used for the Parent link, the Detail collection, AddNode, and the ContainerFromItem lookup. The null check on the container stays as it is, because the nearby comment notes that the generator returns null until the container exists, for example before layout or under virtualization, and the scroll is skipped in that case. The fields and the helper are private, so probably nothing outside this class refers to them, and the compiler will catch any use I miss. Whether any XAML or reflection uses these names by string still needs a quick look, though that seems unlikely for a private field and a helper.

While reading UnSubscribeEvent I see that socketDisconnectSubscriptionToken is passed to both SocketConnected and SocketDisconnected. That looks wrong but changes behavior, so it belongs in its own change rather than a rename.

No new logic exists, so the main check is that the project builds and behaves the same. By hand, I'd confirm that received and sent socket messages still increment SocketInCount and SocketOutCount, still add nodes to the per-type tree, that ignored types are still counted and logged but kept out of the tree, and that with auto-scroll on, new socket and HTTP nodes still come into view. I'd also check that closing the window still unsubscribes the received-message handler, so no callback runs after teardown.